Weekly power-quality evaluation needs a guarantee for a week in which the device stored its daily records but no frequency interval was counted: zero measured and zero in band. That week has nothing to judge the frequency limit on. It should be reported as lacking data, not as passing or failing. The device's configuration is normal, so the No_Data status must come from the empty frequency counts alone.

The week-statistics test builds seven days of main archive records with MainRecord, stores them through storeArchiveToDB, and checks the status that PqWeek.PqWeekCalculateStatistics reports for the first week. MainRecord always writes 10 for both frequency counts, so every record has 10 of 10 intervals in band. The existing cases cover weeks that fail on voltage or harmonics. None of them covers a week where the frequency counts are zero. In that case the in-band ratio is 0 over 0. The weekly evaluation probably turns this into a failure or a meaningless percentage when it should report missing data. I still need to check the statistics code to see how it handles a zero denominator.

To create that input I give MainRecord an optional byte parameter, fInBand, with a default of 10, and write it into both count bytes. Existing callers keep producing 10 of 10 without any edits. I update the doc comment to say "fInBand of fInBand" instead of the fixed 10. I don't add a separate helper, because it would copy the whole record layout to change two bytes.

The new case uses its own connection, PqWeekNoFrequency, with ULN 230 and harm5 2. That is the same 230 V configuration as the rest of the test, so the configuration is normal. It stores seven consecutive days from Monday with fInBand 0 and asserts that WeekStatus[0].Status is EPQStatusTydne.No_Data. If the statistics code does not return No_Data for this input, it needs the matching fix.